Removing a modem that has devices under its channel should remove the modem and everything below it, leaving the project empty. Today it probably fails partway instead. Removing a device tree must work whatever state its channel node is in during the teardown.

In clsFdtDtm there are two places that treat a clsProjectNodeChannel as standing in for its owning device. The loaded check and the communication lookup both swap the channel for Parents.Item(1) whenever Parents.Count > 0. Both read Parents.Count without first checking Parents itself. A channel whose Parents collection is Nothing, probably one already detached while its modem is being removed, would throw at that point instead of being handled as having no owner. The communication lookup already has an Else branch that sets parentnode to Nothing, so an ownerless channel is an expected case there. Only the null collection slips past it.

I could make every node always carry a Parents collection, but that is a wider change in the node classes and probably in their teardown. Guarding both sites with "Parents IsNot Nothing AndAlso" is local to this class and matches the existing Count check. With the guard, the loaded check keeps the channel node itself, and the lookup falls into its Else branch. A test should add a modem with two devices, remove the modem, and assert that RemoveProjectNode returns True and that no nodes remain.